The printer general card's add and update calls into Isl_Ortak still pass the cache-refresh option under its old, vague name, miGuncelle. That option is probably now called doRefreshCacheBeforeAndAfter. These calls should use the clear name and keep behaving exactly as before.

Both calls here, Isl_Ortak.Ekle and Isl_Ortak.Degistir for enAppPart.Kart_PrinterGenel, pass true through the named argument miGuncelle. The result then feeds DmlResultOf_Ekle or DmlResultOf_Degistir, and the record is reloaded from cache by Id unless isHaltProcessingNeeded says to stop. The flag's real meaning is probably "refresh the cache before and after the DML", and miGuncelle ("should update") doesn't say that. Because it is passed by name, renaming the parameter in Isl_Ortak breaks these call sites at compile time until they follow.

I'll keep the argument named rather than switch to positional. A bare true would hide what it controls, and it could silently bind to the wrong parameter if the signature's order ever shifts. The value stays true, so the cache reload after saving should behave the same. Other callers of Ekle and Degistir across the project probably pass miGuncelle too and still need a look. A test should check two things. The project should build. After adding or changing a printer record, the reloaded record should carry the saved values.